Tutorials can only start when a battle begins, so players entering the World never get a guided tutorial. We need tutorials that trigger on entering the World, keyed to the player's current level index. They should run only if not already done, and afterwards the "new" marks on affected panels should be up to date.

Right now TutorialDataManager.GetCanStartTutorialData is queried only with TutorialStartType.StartBattle and a battle's level id. The start-type enum has nothing for entering the World, so tutorial data cannot express "start when the World opens". I'll add an EnterWorld start type and document that TutorialData's level id means the World's level index for that type. In GameUIManager I'll add a method that looks up data using UserDataManager's UserLevelData.CurrentLevelIndex with EnterWorld. When data comes back, it calls the existing StartTutorial. The World's init calls it right after CheckOpenMainUIWhenEnterWorld, so the main UI is probably settled first.

I'm relying on GetCanStartTutorialData to return null for finished tutorials; a null means nothing starts. I pass RefreshAllNewMask as the end callback because a World tutorial probably changes panels whose new-marks need redrawing. I still need to check whether a ForceCloseTutorial skips that callback. A test should pin the lookup for a level index and start type, such as an existing StartBattle entry resolving to its PlotName.